Everything the player's body needs is assembled in one place, so each area of the game (sound, interaction, inventory, pulling) has to edit the same builder. I want each area to contribute its own pieces to the player separately, so they can grow without colliding.

Right now PlayerPrefab.Build creates the root, the body, the three gendered models and the camera setup, then returns the SCharacterManager. Any area that wants to hang components on the body has to reach into this one method. GameScene has the same problem at scene level, and I'm splitting it the same way: it becomes partial, with SaveParts, PauseParts, SoundParts and the rest called after PlayerPrefab.Build and BoatPrefab.Build.

Making PlayerPrefab a static partial class lets me declare SoundParts, InteractionParts, InventoryParts and PullParts as partial void methods that take the body GameObject. Each area then implements its own in a separate PlayerPrefab.*.cs file. I prefer this to a registry or list of callbacks because an area with no implementation costs nothing: the compiler drops the call. I call the hooks after the camera is set up and before SCharacterManager is added. The ordering between areas is fixed by the call order. A test should check that Build still returns a manager whose player_follow is the body's transform.